Across the composer code, many expressions carry casts that no longer do anything: values are cast to the type they already are, or to an interface the declared type already exposes. This clutter makes the code harder to read and hides where a real conversion happens. Remove the redundant casts without changing behaviour.

In this class, GetModel returns Model cast to AbstractModel, and the trigger-cleanup path reads ComposerExtensions through a cast of Model to AttachmentModel. Probably Model is now declared with a type that already is AbstractModel and already exposes ComposerExtensions, so both casts add nothing. I need to confirm the declared type of Model before dropping them. The AttachmentModel cast is the one to watch: if Model were typed more broadly, removing it would stop the code compiling rather than change what it does, so a clean build is the real check. The null test on Model and the Actions.Count() check stay as they are.

The same cleanup runs through other files: repeated casts to VisualPropertyValueModel, IFWTreeViewModel, IFWDisposableObject and CompositeModel become direct member access. In the DataSourceCollectionItemProviderModel case, a nearby comment relies on the as-cast yielding null, so I have to be sure refDataSource.Model is already that type. Otherwise that comment becomes wrong. Since behaviour should not change, the existing tests are enough. A test could also check that a trigger with no actions and no IsDefault=True extension is still removable.